The axis and controller classes in the DMC2010 hardware layer name their servo enable, disable and status methods "Server" instead of "Servo". This misleads anyone reading or calling them. The methods should carry correct servo names everywhere they are declared and used.

The axis class exposes ServerOn, ServerOff and GetServerStatus. For now each one just returns true. StartHomeMove calls GetServerStatus before it sets the profile and issues d2210_home_move. On the controller side, ServerOnAll and ServerOffAll loop over AxisList and call ServerOn or ServerOff on each non-null axis. "Server" is a misspelling of "servo", because these methods enable and query the motor servo. I want to rename them to ServoOn, ServoOff, GetServoStatus, ServoOnAll and ServoOffAll.

I'm doing a plain rename rather than keeping the old names as obsolete wrappers. The stubs carry no real logic yet, so it is cheap to fix the names now, before more callers depend on them. Every call site has to move with the rename: StartHomeMove here and the two loops in the controller. Any other references, such as UI or sequence code, still need a look, and the compiler will catch the ones I miss. Behaviour stays the same. A test only needs to confirm that StartHomeMove still returns true and that the project builds.